The print host has no way to run the legacy (WPF/XPS) print of a whole return. Today I can only reach that path through the shell, so I cannot easily check what it produces or what it does to the return store afterwards. I want a `legacy` job that takes an output folder and prints the accountant, government and client copies to PDF there. It should write one file by default, or one file per copy type with `--separate`. It should then record the print on the return as the shell does, and report what was printed and what the return store now holds.

The host keeps its jobs in a case-insensitive sorted dictionary. Each entry pairs a usage string with a `Run` delegate that takes the root `WorkItem` and the argument array, as `deletedforms`, `printset` and `publish` do. Several of these jobs work on the print set or its forms. None of them drives the entire-return print itself, and none touches the return's print status.

What I need is a headless run of the real legacy path. I then want to see two things: whether it gets through, and what it leaves in the return store. The store side matters because printing is supposed to mark the return printed and add to its history. I can only trust that if I see the records afterwards.

I would rather drive the shell's own objects than reproduce their logic. I build an `EntireReturnPrintSettings` with `SingleFileName` set to the output folder. `Directory.CreateDirectory` gives me its full path and is harmless if the folder already exists. The separate-file option is always enabled, and selected only when `--separate` is among the arguments. All three copy types are enabled and selected, sent to "PDF" in that folder at one copy each, and named through `FileUtils.GetFileName` with the print-object placeholder, so each copy gets its own name. For forms, I copy the return's `PrintForms` list so the named property itself is not modified. I run `PrepareSupportingData.UpdatePrintData` on that copy and let `EntireReturnJob.UpdateEntireReturnSettings` collate each copy's forms. I then print each copy's description and form count, plus the master-copy flag, so the collation is visible before anything renders. After that I call `ProcessPrintObjects.ProcessCopyTypes` with `PrintDocument2.GetUniquePreparerCopyPrintFormsList` over the prepared copy's forms, because that is the list the master copy is built from.

The risky step is rendering. It can stop with a `FileNotFoundException` when some resource is absent. I catch that one exception and report the type and method of the top stack frame and the missing file name, so a failure tells me where it broke. After that I still call `UpdateReturnPrintStatus` and echo the return's file under `Returns` and its file under `History` from `RTNStoreHelper.StoreRoot`. The history file probably does not exist when the return has no record in the store, and then the read would throw. That needs a look before I rely on the job for returns without a record.

The pieces that do not need WPF should be covered by tests, each using its own temporary store set through the store-root app setting and deleted on dispose. Those tests belong in their own test class, next to the tests for cutting a copy type's XPS out of the master. The test return is loaded from the sample stubs.

The tests should pin down the print status. After `UpdateReturnPrintStatus`, the saved record reads "RP", "PRI" and the return's URI, and the return's preferences show `LastActivityCode.RP`. Each call adds one "UpdatePrintStatus" activity to the history, so two calls give two entries. When the open return has no `TaxReturnInfo`, the update falls back to the store's record. If there is no store record either, it records nothing: no return record and an empty history.